The seam-handling code refers to seam kinds that do not match the model's seam types, so tapping a seam probably does not open the right adjustment tool, and the code may not build at all. Length and B seams should open the L-seam adjustment tool and T seams the T-seam tool, wherever a seam is picked.

When a seam is tapped, this code dispatches on `seam.SeamType` in two places. The first pushes `AdjustLSeamTool` for `LShaped` or `BarrierFree`, pushes `AdjustTSeamTool` for `TShaped`, and returns true. Any other type returns false and falls through to normal shape handling. The second does the same mapping with `Push` when `DrawerManager.ViewOption.SeamVisible` is set. The names `LShaped`, `BarrierFree` and `TShaped` are unclear. They probably do not match the members `SeamType` now has, which look like `LengthSeam`, `BSeam` and `TSeam`. I will point both branches at those members and keep the structure as it is. Any other type still returns false. The comment about L-shaped and barrier-free seams still needs a look so it matches.

The same mismatch appears elsewhere: in the solid-versus-dashed check when drawing, in `CreateSeam` calls that pass `Normal`, in the related-seam walk that skips a type, and in Firebase event names. Those places also have to change, and any `using` directives left unused can go. A test should check that a length seam and a B seam push `AdjustLSeamTool`, that a T seam pushes `AdjustTSeamTool`, and that any other type returns false, in both places.